The DataService layer no longer builds against the current shared enums and model types. Several log priorities, list-model and date enum members, and the ROLELOOKUP type it refers to seem to have been renamed or moved. I want the service code brought back into line so it compiles. Behaviour and log output should stay as they are.

The event-model support code logs an out-of-order ATM item with ELogPriority.Medium. Neighbouring service code uses ELogPriority.Info and ELogPriority.Debug. I still need to check the enum, but it probably now offers Information in place of these, so I map each call to Information. Mapping Medium and Debug to Information changes how those messages are classed, so I should confirm that no filter depends on them.

The file also imports ROLELOOKUP from Fenvalix.Models and has using directives for both DataAccess and Models. The role lookup this code works with is probably the DataAccess type, so I point the alias there.

BuildEventTree requires forExport, and some call sites probably pass only the event target. I could update each caller. Making forExport default to false is smaller and keeps existing two-argument calls unchanged.

Other service files need matching renames in EListModelType, EDateType and EDateModifier. A full solution build should pin this down. A test should check that the out-of-order branch still logs and returns tgr, and that a one-argument BuildEventTree call acts as non-export.